The level cell's click handler casts to TextAsset on results that `Resources.Load<TextAsset>` already returns typed. The extra casts are noise and trigger redundant-cast warnings. Remove them as part of a wider cleanup of needless casts and temporaries, without changing which map loads.

In LevelCell the click handler picks a map resource by game mode: "Maps/N_", "Maps/D_" or "Maps/T_" followed by the five-digit zero-padded mapIndex. Each call already uses the generic `Resources.Load<TextAsset>`, which returns a TextAsset, so the `(TextAsset)` in front adds nothing. Dropping it leaves the path strings, the branch order and the null-mapAsset fallback for other modes exactly as they are. The `mapAsset != null` check afterwards still guards a missing file, because the generic load returns null in that case just as before.

I could switch to the non-generic `Resources.Load` with `as TextAsset`, but that only moves the cast somewhere else. Keeping the generic form is cleaner. The same sweep covers other files that have redundant Instantiate casts, a Color32 cast, int casts on values that are already int, and single-use temporaries. The only behaviour worth testing is that each mode still loads its own prefixed asset and that an unknown mode still leaves mapAsset null.